In the rest-time settings panel, several names say nothing about what they hold. The toggle callback and the choose-marker helper both take a bool called `boo`, and the time-formatting method builds its label in a local called `text`. Readers have to trace each use to learn its meaning. Rename these so each states its role, with no change to behaviour.

`OnTimeClick(bool boo)` receives every toggle change, and the comment above it says only a toggle turning on matters, so `boo` is really the toggle's on-state. I'll call it `isOn`, which is the usual meaning of a toggle's value parameter. In `ChangeChoosed(int index, bool boo)` the flag chooses whether `ChoosedImg[index]` is set active, so `show` describes it. In the formatting method the local `text` sits right next to the `Time.text` assignment, and it is easy to misread one for the other. Renaming it `timeText` fixes that.

All of these are local or parameter names, so no callers need to change. Positional calls to `ChangeChoosed` are unaffected, though I should still check for any named-argument uses elsewhere in the project. I'm leaving the method names, `_handleAble`, `ChoosedImg` and the Chinese unit strings untouched, because renaming members would spread beyond this file. Since nothing in the behaviour changes, a test only has to pin down the existing formatting: for example, 45 gives "45分钟", 120 gives "2小时" and 90 gives "1小时30分钟". It should also confirm that toggling a time on still updates the marker.